The comments in the 3D view code, and in the related pie, XY and interaction files, are full of cryptic labels: numeric tags such as "016" and "008", phrases like "declared in no piece", and pointers to other files that readers have no reason to open. These notes explain nothing about the code itself. They clutter the XML docs and inline remarks, and they leave maintainers unsure what is meant. I want these comments cleaned up so each one describes the current behaviour in plain terms and keeps only what helps a reader. Nothing the code does should change.

The 3D view's comments mostly label things rather than explain them. The frame-box construction ends with a tag pointing at RectFloat3D.Corners. The return of PointDouble3D.NaN, when any of the polygon's mtywy, mtywz or mtyxa references is null, carries a similar tag. The XML summary of InvalidateDrawData ends with a parenthetical naming FreeAllSeriesDrawData's engineChanged. The block above FillPoints<T> runs three lines: a numeric tag, a list of members, and a note that some other body is kept verbatim in a separate file. None of this changes what the code does, but a reader cannot use it. The tags are meaningless without outside context, and the file reference sends people to an uncalled earlier body of this method rather than the code that runs.

I am keeping the useful part of each comment and dropping the rest. The note on CalcCameraProjectionScaling keeps "UpdateAspectRatio(): the aspect ratio affects the margins", because that explains why the call sits in the size handler. The FillPoints comment keeps the method's role and the members it relies on: the three public callers, m_XAxis/m_YAxis/m_ZAxis, PullNodesViewInL, LogAxisValueToCoord, and the DataBreakingOptions fields. Those tell a reader what to check when the conversion misbehaves. The InvalidateDrawData summary keeps its real content: series draw data is always freed, and annotations are freed with EngineChanged when bitmapOnly is set and with NeedsUpdateData otherwise. The comment on the NaN return and the tag after the frame-box constructor are removed outright. The surrounding lines already make their meaning plain.

I considered deleting every tagged comment wholesale. That would throw away real explanations, such as the aspect-ratio note and the name mapping in the XY pan code, so I am rewording rather than deleting. The same cleanup has to happen in the sibling files. That covers ViewPie3D's using alias and the m_freeDrawDataLevel field note, the HitTestSeries description and wheel-pan remarks in the 3D interaction code, and the DoPan name mapping and UpdateAutoLabelsIfHas comment in the XY pan/zoom file. Other files with the same kind of tag probably need a look too.

Only comments and one XML doc summary change, so the compiled output should be identical. The checks are that the build produces no new warnings and that the generated XML documentation for InvalidateDrawData still reads as a complete sentence. No behavioural test is needed beyond confirming that the existing suites still pass unchanged.